Right now the public fields on SignerCertificateFinder carry names that have nothing to do with their contents. They are proxyIP, proxyPort and proxyCredentials, and they actually hold extra CRL paths, the revocation flag and a WebProxy. Every caller that sets them is easy to get wrong. The fields should be named for what they hold, so that setting them reads correctly and the wiring can be checked at a glance.

SignerCertificateFinder exposes three public fields, and their doc comments already state what they hold. proxyIP is a string array of extra CRL locations passed to SignatureVerifier.ExtraPaths. proxyPort is a bool passed to CheckRevocation. proxyCredentials is a WebProxy passed to Proxy. The names mislead whoever sets them. In one caller a comment says "proxy address and port" while the code assigns AllowedFileTypes and VerifyCertificateChain. AppSettings has the same mismatch, with EnableLogging meaning "use the system proxy" and AppServiceUrl holding the timestamp URL. I will rename the fields to extraCrlPaths, checkRevocation and proxy, matching the doc comments and the SignatureVerifier properties they feed. I am not adding properties, because the fields are public and every consumer, the tests included, assigns them directly. A pure rename keeps the change mechanical.

Every assignment has to move along with it. That means the form that builds the finder and the test helper that sets proxyPort. The AppSettings names also need renaming, probably to ExtraCrlPaths, CheckRevocation, UseSystemProxy and the like, so the call sites line up. This renaming is risky in one place. In the signing path, CertificateValidator currently receives VerifyCertificateChain and then CheckRevocation as its flags, so I have to map each old setting to its new name with care. Otherwise revocation or OCSP behaviour could silently swap. A test should confirm that setting checkRevocation on the finder still reaches SignatureVerifier.CheckRevocation and that verification results do not change.